In GameUIManager, the alias methods that the fight panels call to load prefabs and toggle the day and night banners are packed several to a line. That makes them hard to scan, hard to find and awkward to review when one of them changes. I'd like each alias on its own line, with no change at all to what any of them does or to the names callers use.

Right now one line holds CreatePrefab and LoadPrefab. Another holds the four oddly named prefab aliases, ANNFBHMNABP, DKKNLIIFDGN, GIDJJABDDLP and IFCLCANCIEH. A third holds the three banner aliases. Every prefab alias just forwards its path to GetPrefab. PHHBMAODCGP forwards to SetDayBanner, and JBFHJOMHEAN and JKHGKEDOAMK both forward to SetNightBanner. Why these odd names exist is unclear. Callers probably depend on them, so the names and signatures have to stay exactly as they are. The problem is only formatting: crowded lines hide individual members from searches, line-based blame and review.

I'm splitting each declaration onto its own line and leaving bodies, names and order alone. I'm not folding the duplicates into fewer methods or renaming them, since that would break callers. The easy mistake is a slip while retyping a line. JKHGKEDOAMK has to keep calling SetNightBanner, not SetDayBanner, even though it looks like it should pair with PHHBMAODCGP. The existing comment stays above the block, and the hint-box forwarders that follow are untouched. No behaviour changes, so a test should only confirm that every alias returns the same result as GetPrefab for a given path, and that each banner alias reaches the same setter it reached before.